The save test for the HS setup form checks that eleven rows land in HS_Mst, but it would still pass if the same HS code were written twice. I want the test to also confirm that every saved row carries a distinct HS code. While in this test file, I also want two small readability cleanups that leave behaviour the same.

In the save test, the Yes/OK answers are given and then HS_Mst is queried for rows where Code is not 0. The test asserts 11 rows and looks up the 8471 row with Select(...).Single(). Single only checks the one code, so a save that duplicates some other code and drops another would still give 11 rows. I will add an assertion that the distinct HS_Code values also number 11, using Saved.DefaultView.ToTable(True, "HS_Code"). That reuses the table already loaded, so I don't need a second SELECT DISTINCT query against the database. Together with the row count, it pins down that the save writes each code exactly once.

There are two tidy-ups. Open() is a Function that returns the form it also stores in the Form field. Callers such as DeleteClearsTheChapterAndTheLength call Open() on its own line and read Form afterwards, so I'll make it a Sub. Before that, I should probably check that nothing else in the class uses its return value. Separately, the PressDelete lambda names its parameter "name" even though it takes a Control such as cmbChapter, so I'll rename it to "combo". Neither cleanup should change how any test behaves.